The screen tests press toolbar buttons in a long, repeated way. Each test looks up the toolbar button of a given type on a screen and fires its touch-up action, and this lookup is written out again and again across several test files. One test has a local helper for it and another file has its own private copy. This makes the tests noisy to read and easy to get out of step with each other. I want one shared way for any test to press a screen's toolbar button by its type, so that every test reads the same way.

Today the shared test helpers have `Tap(ToolbarButton)`, which sends `TouchUpInside` to the button's underlying `UIButton`. To press a button of a given type, callers first write `screen.Toolbar.Buttons.Single(b => b.ButtonType == type)` and pass the result to `Tap`. The grid toolbar test avoids repeating this by defining a local `void Press(ButtonType type)` that closes over `grid`. `Opened` casts its screen to `BaseScreenController` and spells out the whole lookup. A test in the Kinds namespace has its own private static `Press(BaseScreenController, ButtonType)`, and in one place that file even inlines the lookup together with `SendActionForControlEvents` instead of calling it.

The cause is simply that the common helper stops at the button level. Nothing takes a screen and a type, so each file works around that in its own way. The local function only works for `grid`, so detail screens, designers and column pickers in the same tests still need the long form.

I'll add a static `Press(BaseScreenController screen, ButtonType type)` beside `Tap`, built on `Tap` so that the touch-up behaviour stays defined in one place. I prefer this to promoting the grid test's closure, because a screen parameter lets the same call serve grids, details, designers and column pickers. I also prefer it to an extension method on `BaseScreenController`, because the other helpers here (`Choose`, `Opened`) are plain static functions that take the controller as an argument. `Opened` then becomes `Press` plus `Presented`.

`Single` keeps its current behaviour. It throws if the toolbar has no button of that type or has more than one. That is useful in tests, since it catches a toolbar that is built wrongly. Callers that hold a `Presented(grid)` result still need the `DetailScreenController` cast they already use. The local `Press` in the toolbar test has to go, because it would shadow the shared one with a different signature. Every call in that test now passes `grid` explicitly.

Other files change along with this one. The colour, store, chart, settings and help tests, the table designer test and the send/export tests all swap the inline lookup for `Press`. The Kinds test drops its private copy and its one inline call, which probably means it can reach the shared helper through a static using or the same class, and that needs a check. Its calls still pass `EvviVio.Enumeration.ButtonType.Save` fully qualified, which should resolve to the same type as the shared helper's `ButtonType`, but I'll confirm the imports there.

This is a test-only refactor, so no new test is needed. What has to hold is that every existing test still passes unchanged in meaning: the same button fires, the same screens are pushed or presented, and the same alerts appear. I'll add a short doc comment on `Press` that describes it as a tap on the screen's toolbar button of that type.